The coins paid per flip do not drop as speed is upgraded. The comments say the rate should fall smoothly from 0.2 to 0.01 of the flip cost as speed level goes from 1 to 101, but it stays at 0.2 until level 101 and then jumps straight to 0.01. The shop's flip label shows the same wrong figure. Both the payout and the label should follow the intended gradual curve.

In Player, when a flip completes, the reward is flipCount × GetCostFlip() × (0.2f − min(0.19f, 0.19f × min(1, (GetLevelSpeed() − 1) / 100))). GetLevelSpeed returns an int, so (level − 1) / 100 is integer division. It is 0 for levels 1 through 100 and at least 1 from level 101 onward. The existing comment even notes that the factor steps from 0 to 1 only at level 101. This contradicts the line above it, which says level 51 should give 0.105. The same expression feeds IncrementCoins and UpdateFlipScore. UIManager's FlipDescriptionText builds the figure the same way, so the label and the payout agree with each other, but both are wrong.

The smallest fix is to divide by 100f so the quotient is a float. Mathf.Min(1, …) then resolves to the float overload and clamps at 1 from level 101, and the outer Min(0.19f, …) still caps the reduction. I could pull the formula into one shared helper, but a literal change at all three sites keeps the edit small. I have to change all three together so the label keeps matching the payout. I'll also drop the outdated comment about integer division. A test should pin a level 1 rate of 0.2, a level 51 rate of about 0.105, and a rate of 0.01 at level 101 and above.